The fields of the folder document list view (CO_FolderDocListView) have opaque names: folderDocumentProperty_0, list_0, imageList_0, enmDocListView_0, columnHeader_0, and the document_After*_0 event delegates. The class is split across several partial files, and anyone reading a click handler has to jump back to the declarations to learn what each field holds. I want these fields renamed to say what they mean, such as the folder whose documents are listed or the current view mode. The public surface and the behaviour must stay exactly as they are. This is a readability cleanup only.

In this partial file, several handlers read the folder whose documents the control lists through folderDocumentProperty_0. btnDocSoft_Click passes it as RootFolder to FRM_DocSortSet. btnModifyFolderPro_Click hands it to FolderHelper.ModifyFolderProperty and then copies Color and Name back onto it. btnModifyFolderIndex_Click passes it with the flags reversed. The document-info handler copies its PathString onto SelectedDocument. Nothing here is broken. The trouble is that the name says nothing, and the public ParentFolder property already tells us what the field is. So I'll call it parentFolder, and the other fields get names that match their Chinese comments where they have one, or their types otherwise: loadingItems, thumbnailImages, listViewMode, generalColumns, afterAdd, afterDelete, afterSelect.

I'm keeping these as private fields with names that match their role. I won't route everything through the ParentFolder property, because its setter calls LoadDocumentList. Any non-null write through it would reload the list, so I stay with direct field access. The null checks in the sort and modify handlers stay as they are. The document-info handler dereferences the folder without a null check, and renaming doesn't change that.

Because the class is partial, every file that uses a field has to be renamed in the same pass, or the build fails. That covers the declarations and event accessors, the drag-and-drop import, the new-document handler, the import dialog path and the mouse handlers. While I'm in there, openFileDialog_1 becomes importFileDialog, and I probably need to rename it in the designer file too. The public event names and the ParentFolder and ViewColumnHeader properties keep their names, so callers are unaffected. A compile is the main check. After that, a quick manual pass should confirm that sorting, editing folder properties, importing files and the AfterAdd/AfterSelect events still fire as before.